Two bugs in product info handling. For ZEN_16 and other devices with an XPORT_MBTCP port, the generated product code drops everything built so far and keeps only the "-ETH" or "-EMOD" suffix. Separately, parsing a version 2 stamp with an empty generation field throws instead of reporting no generation. Both should produce sensible results.

In the product-code builder, every port-type case appends to prodCode with +=, except XPORT_MBTCP, which assigns with =. That wipes out the base code and any earlier suffixes, leaving just "-ETH" for ZEN_16 or "-EMOD" otherwise. It is plainly a typo, so the fix is to append like the sibling cases do. A test should check that a device with an MBTCP port gets its full code with the suffix at the end, for both the ZEN_16 branch and the other branch.

When parsing a stamp, version "2" sends deviceGeneration straight to Enum.Parse, which throws on an empty string. A version 2 stamp with a blank generation field should probably resolve to DeviceGeneration.NULL, the same as version 1. I'll add a non-empty check to that condition rather than switching to TryParse, because TryParse would also hide real garbage values, and I don't want to change that behaviour here. Tests should cover a version 2 stamp with an empty generation, one with a valid generation in mixed case, and a version 1 stamp.